The HUD page logic no longer compiles against the updated plane and input APIs. The plane's property data, the DFM capability check and the swipe gesture type have been renamed or replaced elsewhere in the project. The HUD should build again and behave as before. It should still show normal speed during the boss entry animation, still react to finger swipes, and still set the reticle's DFM state when it resets after a respawn.

Right now HUDPageLogic reads the speed shown during the boss entry sequence from playerPlaneAction.unitProperty.normalSpeed. It checks DFM availability through playerPlaneAction.CanDfm(), and its swipe handler takes a SwipeGesture. The plane action now exposes its data through a PlaneProperty object with a NormalSpeed member, and the DFM check is spelled CanDFM(). The gesture passed on to FightOperateController.FingerSwipe is now a PresentSwipeGesture. So I only need to move these three references to the new names. The speed scaling by planeSpeedDisplayScale and the int cast stay as they are, so the readout value should not change. I also need to check that FightOperateController.FingerSwipe accepts the new gesture type. The event that FingerGestures_OnFingerSwipe subscribes to probably has to deliver a PresentSwipeGesture as well, or the subscription won't bind.

Adding compatibility shims on the plane action would keep the old names alive, but it would split the API, so I'd rather update the callers. Other files already follow the same kind of migration, such as XLuaEnvManager.Inst.Env and the CareerTaskMgr.ToGameMode conversions. For tests, the project has to compile. A boss entry should show the scaled normal speed, and a respawn should set the reticle DFM state from CanDFM().